The contact invite screen has nothing to work with: a stored contact carries no name, phone numbers, skip or invite state. Users need to see their skipped, not-yet-invited contacts, search them by name or number, invite them by SMS to every number, or delete them.

Today the UserContacts model, a SQLite-backed class, holds only things like NativeId and OriginalNumber. The invite screen has to list contacts that were skipped but not invited, sort and search them by full name or number, and send an SMS to each of a contact's numbers. None of that data exists on the row, so I'm adding columns: Contact_id, Given_name, TotalName, FirstPhoneNumber, IsSkipped, IsInvited, a ContactInvitationStatus enum value and InviteRetryCount.

A contact can have several numbers. SQLite can't store a List directly, so I'll keep them as one comma-separated PhoneNumbersText column and expose PhoneNumbers as a read-only property. It splits that text into PhoneNumber objects on demand. When the text is null, the null-conditional returns null rather than throwing, so callers still need to handle null. Tests should check that a contact with two comma-joined numbers gets two SMS sends on Android. They should also check that invited contacts and contacts that were not skipped stay off the list.